Two providers in the slice code, the cube-fields list and the TopN list, each keep their own per-node check state. They copy the same dictionary, the same get/set overrides and the same state-changed notification. Any fix to one has to be repeated by hand in the other, and the next checkable list would copy it a third time. I want the check-state behaviour defined once, in one place both lists use. Observable behaviour must stay the same: unchecked by default, setting a state stores it and raises the change notification. The TopN list's slice property is only written in its constructor and can go.

Right now `CubeFieldsDataProvider` and `TopNDataProvider` both derive straight from `CustomTreeProvider`. Each has a private `Dictionary<Node, CheckState> states`. Each overrides `GetNodeState` to return the stored value or `CheckState.Unchecked` when the node has none. Each overrides `SetNodeState` to store the value and call `DoStateChanged(node)`. The two copies are identical. Neither provider does anything with the state beyond holding it for the caller, so this is duplication, not two behaviours that happen to look alike.

I'll add a small intermediate class, `CheckStateTreeProvider`, that derives from `CustomTreeProvider` and owns the dictionary and both overrides. Both providers then derive from it. I considered putting the dictionary into `CustomTreeProvider` itself, but that base class is probably used by providers that compute state from their data rather than storing it. Giving every provider a caller-owned state map would change their meaning, so the intermediate class is the narrower choice. A helper object held by each provider would still need two pairs of forwarding overrides, which defeats the point.

The behaviour has to stay exactly the same. Nodes that were never set still report `Unchecked`. Setting a state always raises `DoStateChanged`, even when the value doesn't change, as it does today. The map is still keyed by `Node`, so lookups work the way they already do. The cast `(Node)node` still throws for a non-`Node` argument, as before. Because the dictionary stays private to the new class, the derived providers can't reach it. That's fine, since neither touches it outside the two overrides. `CubeFieldsDataProvider` keeps its `NodeKindNeeded`-based node kind logic and its `cube` field unchanged. `TopNDataProvider` keeps its `GetNodeText` override, which builds the text from the TopN type, count, axis field caption and optional measure caption.

While I'm in `TopNDataProvider` I'll drop the `Slice` property. It is public with a private setter, assigned in the constructor and never read within the class. The constructor only needs the `slice` parameter to enumerate `slice.TopNs.Processors(false)` and add processors with `TopCount > 0`. It handles a null slice by leaving the tree empty. Removing a public member can break callers, though, so before deleting it I need to search the project for any reads of `TopNDataProvider.Slice`. If there are any, they can keep their own reference to the slice they passed in.

A test should build a provider of each kind and check four things. An untouched node reports `Unchecked`. Setting `Checked` on one node reads back `Checked` and leaves the other nodes unchanged. Each `SetNodeState` call raises the state-changed notification once for that node. State is kept per provider instance, so two providers don't share a map. For `TopNDataProvider`, the test should also confirm that a null slice gives an empty tree and that processors with a zero `TopCount` are skipped.